When the runner misses a turn today, it is logged as dying with no hearts ("DieReason NoHeart"). It should land in the water and be logged as "DieReason Sea_5". This must hold on the first run and again on a new run started from the main menu. Otherwise, deaths in the water are counted wrongly, and a restarted run behaves differently.

Right now the test for a missed turn checks only one run. It waits three seconds and sees QueryRevive. It never checks where the player died. In the test scene, WaterManager sits at WaterY -5. The fall probably ends the run before the player reaches that level, so the death is logged as NoHeart. Raising the water to -3 should mean a missed turn ends in the sea. Related to this, Pool.Clean currently frees every object in use. That probably pulls the water tiles or the player out from under a later run, so I am changing Clean so it destroys only the free objects and leaves the ones in use alone. I also need to check that nothing else relied on Clean freeing objects still in use.

The test should fail the same way on two runs. Each run reaches QueryRevive with BloodNum at or below zero. Then it presses GameFail, returns to the main menu and taps BTNSTART. At the end, the log should hold exactly two "DieReason Sea_5" lines. The revive-fail pause test needs its expected reason changed to Sea_5 as well.